In the fax viewer, if saving an attachment throws during a download, the exception escapes the download routine instead of being treated like a failed save. Writing the file map to its storage file can also race with other code changing the map. Downloads that fail should clean up, report as cancelled and be logged, and saving the map should not break when the map changes at the same time.

When the download path calls fac.Message.SaveAsFile, a false result is already handled as a cancellation: the partial file and any map entry are removed, and Completed is raised with cancelled set to true. A thrown exception skips all of that. It probably ends the worker and leaves a partial file and no Completed event. I'll start success at false and wrap only the SaveAsFile call in a try/catch that logs through TraceTopics.FaxViewer.exception along with fac.ToString(). That way an exception flows into the existing false branch and gets the same cleanup. I'm keeping the catch narrow on purpose, so failures in the map update after a successful save are still not swallowed.

The storage write serializes _fileMap while other threads may change it, and enumerating during a change can throw. I'll wrap the Serialize call in a lock on _fileMap.SyncRoot. That only helps if every place that changes the map also locks SyncRoot, which still needs checking. Tests should cover SaveAsFile throwing (expect cancelled, file removed, no map entry) and a map write running alongside inserts.